The XP bar only shows an award when StarsWidget remembers to tell it after calling GiveXP, so any other place that gives XP leaves the bar out of date. Every XP award should reach an active XP bar by itself, with the correct level-up flag.

Right now GiveXP in XPManager only clamps the new total to the last entry in LEVEL_THRESHOLDS and saves it through SaveDataManager. StarsWidget does the rest by hand. It asks WillLevelUp first, then calls GiveXP, then calls m_xpBar.AddXP with the award and the flag. That means the widget needs a serialized reference to the bar, and every other caller has to copy the same three steps in the same order. I'd rather GiveXP raise an XPGiven event in XPSystemEvents, next to DoubleXPLevelUp, and have XPBar subscribe in OnEnable and unsubscribe in OnDisable. The bar then stops depending on its callers, and AddXP can become private. The order inside GiveXP matters: levelUp has to be computed before SaveDataManager stores the new total, because once the total is saved WillLevelUp compares against the new level and returns the wrong answer.

The event passes the raw award, not the clamped gain, which matches what StarsWidget sent before. StarsWidget loses m_xpBar and now makes a single GiveXP call. If no bar is active the event simply has no listener, so nothing is shown. A test should check that XPGiven fires once per GiveXP call, that a level-crossing award carries levelUp true, and that a disabled bar gets nothing.